The dashboard service no longer matches the domain model. It refers to order, sale, fiscal and device enum values and types that the domain probably no longer defines under those names, and it passes a flag to the dashboard DTO under a parameter name the DTO probably doesn't have. As a result the service likely fails to build. Even where it builds, its figures would be based on the wrong notion of state. The dashboard should again count open customer orders, FBR documents still waiting, active tills and posted sales. Those tiles are what owners and cashiers look at first.

Right now DashboardService filters customer orders on CustomerOrderStatus.Confirmed in two places: the open-orders count and the lapsed-reservation query that joins order lines with ReservedBaseQty above zero. It filters sales and sale payments on SaleStatus.Posted. FbrWaitingAsync counts fiscal documents in FiscalMode.FbrInvoicing whose status is neither FiscalDocumentStatus.Posted nor Void, and with billsOnly it narrows to FiscalDocumentKind.Invoice. The till check selects devices of DeviceKind.PosCounter that are Active. When the DashboardDto is built, canSales is passed to a named argument CanSeeStock.

Nothing else in the project is being touched, so the domain and the DTO are probably already settled, and this service is what fell behind. The domain most likely now has OrderStatus with Open, a shared DocumentStatus carrying Posted for sales, FiscalStatus with Accepted and Cancelled, a Pral fiscal mode, a Sale document kind, DeviceKind.Terminal, and a DashboardDto parameter named CanSeeProfit. I need to confirm each of these in the domain project before I rely on them. The compiler only tells me when a name is missing. It does not tell me whether the replacement member has the meaning I want.

I'm fixing the references in place. I'm not adding aliases or compatibility members to the domain, because that would leave two names for the same state and let the drift happen again. Each mapping has to keep its meaning. Confirmed becomes Open because the dashboard wants orders that are still live and may hold stock reservations. Posted/Void becomes Accepted/Cancelled because "waiting for FBR" should mean every fiscal document that hasn't reached either terminal outcome. FbrInvoicing becomes Pral and Invoice becomes Sale so the count stays limited to FBR-reported bills. PosCounter becomes Terminal so only counter tills feed the version and certificate summary.

Some edge cases need care. Using a "not equal" filter in FbrWaitingAsync means any other FiscalStatus value counts as waiting. If the new enum has a state like rejected or failed, it will show up in the waiting count. I think that is right for an operator, but I should check the enum's full member list. In the lapsed-reservation query, orders that are no longer Open drop out of the join, so their reservations no longer count as lapsed. CanSeeProfit receives canSales, the same value as CanSeeSales, and I'm keeping that value as it is. This work is only about the name.

Other parts of the code may need the same fixes. Other partial files of DashboardService, and any reports or controllers that build DashboardDto or use these enums, could have the same stale names. A full build will show them. The front end reads the serialized DTO, so renaming the property changes the JSON field name, and the client should be checked for anything still reading the old one.

Tests should seed data and check the resulting counts. Orders in Open status count and orders in other statuses don't. A lapsed reservation on an Open order counts once per order, even with several lines. FBR waiting counts Pral documents that are neither Accepted nor Cancelled, ignores other modes, and with billsOnly counts only Sale documents. Only active Terminal devices reach the till summary. Payment and sales figures include only Posted sales for the tenant and date range. A serialization test on DashboardDto should also fix the profit-visibility field name.